The BOM commands have two bugs. If the selection holds no parts, TTNBOM and TTNBOMPRELIM show "Model doesn't contains elements!" but leave the document locked and the transaction open. When identical single parts sit in assemblies whose numbers overlap as text, such as B11 and B1, the grouped BOM lists only the longer number. Both assemblies must be listed, and the document must be released on every exit.

The early return after the "Model doesn't contains elements!" warning comes after the lock and the transaction start. It returns without committing or unlocking, so the document stays locked. The same happens on the no-connection-elements return in the bolts and welds path. I'll commit acTrans and call UnlockCurrentDocument just before each of those returns, matching what the end of the method does. I'm not restructuring the big BOM methods into try/finally now.

The grouping bug is in the merge of matching single parts. The code tests spig.sasMPnum.Contains(groupSP.sasMPnum), a substring check, so "B1" counts as present inside "B11" and is dropped. The fix is to split the joined string on ", " and compare whole entries. My tests: give handles 0x100–0x102 MainPartNumber "11" so the first two grouped parts must read "B11, B1". Also run both commands with only a non-part selected and expect no "Left open" and two warning dialogs.